Joining a match from the lobby breaks partway through. The server sends match-info and match-result messages, but the client ignores them, so the bracket never fills and round results never move it on. Table info that arrives during a match is also mistaken for a rejoin after a restart, which wipes the match's room state. Matches should be playable from joining through the win or lose dialog.

Today the message dispatch in GameServer handles the SSE game event and status update, but it has no case for MSGID_SSE_MATCH_INFO or MSGID_SSE_MATCH_RESULT, so nothing ever reaches the match UI. I'll decode each of them with read<T> and broadcast it through Messenger, as the other cases do, under "match_info_update" and "match_result_update". MatchController and the dialogs can then listen without GameServer knowing about them. There is also the SseTableInfo branch. It treats a null gc.roomData as returning to a hand after a restart, and it resets matchType to 0. During a match, roomData is probably still null when the table arrives, so that branch would clobber the match. I'll also require that matchType is not ThreeMatch.

In MatchController, the substring Contains test on winner and loser can match an empty id or a partial id. It needs exact equality plus a check for an empty string. Chips should be restored when leaving the match. A test should join from the lobby, see eight names fill the bracket and the entry fee taken, and then collect four results from the first round.